The application keeps only an error log today. Warnings and errors go to Errorlog.txt, but the journal calls (general events, sent transactions and QUIK's replies to them) write nothing at all. Their methods have empty bodies. Now that the QUIK connector records each transaction it sends and the reply that comes back, we need a readable trail of what was sent, what came back and how long it took. Without it, rejected orders or odd behaviour can't be investigated afterwards. The journal should go to a Log.txt file beside the error log and carry the same kind of timestamps.

Right now LogHelper's static constructor builds one FileTarget for Errorlog.txt and a LoggingConfiguration with a single rule: logger "error" at Warn and above. That configuration replaces any earlier one, so a message sent to any other logger is dropped. The methods Add, AddTransaction and AddTransactionReply exist and callers can reach them, but their bodies are empty. That is the whole problem. The connector already calls into a journal that goes nowhere.

My plan is a second named logger, "log", with its own file target writing Log.txt under basedir. I'll register it in the same configuration. I could have routed journal entries through the existing "error" logger at Info level, but that rule filters at Warn. Lowering it would flood Errorlog.txt with routine transactions. A separate logger and file keeps errors easy to scan. The new layout reuses shortPattern and longPattern the way the error target does, with colons in the long pattern escaped for NLog's layout parser. It then appends level and message. The "log" rule starts at Trace so every journal entry lands. I'm also setting KeepFileOpen to false to match the error target, following the speed-versus-safety choice already documented there.

In Add, the LogIcon decides the level. Warning becomes Warn, Error and Exception become Error, and everything else, including the default None, becomes Info. The message is event type and text joined with "|". AddTransaction flattens TransParams into "key=value" pairs separated by "; ". It logs connector, owner and info in front of that. A null dictionary would throw here, and I assume callers always pass one; that's worth checking at the call sites. AddTransactionReply logs six of the fields ITransactionReply exposes: TransID, Action, Status, OrderNum, ClassCode and SecCode, plus latency in whole milliseconds. OrderNum is a nullable long, so before QUIK assigns a number it prints as empty, which is acceptable. ResultMsg is left out for now. It would help on rejections, so I might revisit that.

For tests I'd check a few things. Each icon maps to the expected level. A transaction with several parameters produces one line with the pairs in dictionary order. A reply line contains the latency formatted with no decimals. Nothing from the "log" logger ends up in Errorlog.txt, and an Add call with a Warning icon lands in Log.txt only, not in the error file.